When the client receives messages from the server off the UI thread, handling of the connection-error dialog and wait cursor touches WPF UI state directly. That can fail or misbehave because it runs on a background thread. Clearing the cursor, showing the connection error, and cancelling a showing error should all happen on the UI thread, in order with the other UI updates for that message.

Right now the client-message handler branches on values[0]. On "CONNECT_ERROR" it clears Mouse.OverrideCursor, maybe calls ServerMessageParser.ShowServerConnectionError() (resetting _hasUserClosedConnectionError if that returns true), and resets _isSubmittedOnce. For any other message except "CONNECTING" it calls CancelServerConnectionError(). The server_msg path also calls CancelServerConnectionError() right after ProcessServerMessage. All of these run inline on whatever thread parses the JSON. But the code already gathers UI work into a uiAction delegate passed by ref, so ProcessServerMessage can defer its UI changes. These calls skip that mechanism. Mouse.OverrideCursor and dialogs need the dispatcher thread.

My fix is to append each of these to uiAction instead of calling it directly. The CONNECT_ERROR block goes in as a lambda. The cancel calls are added as method groups. I'm keeping the flag updates inside the lambda so they stay ordered with the dialog result. This defers them, though, and that may matter if later messages read the flags before the action runs. That still needs a look. Marshalling each call with its own Dispatcher.Invoke would work, but it would break ordering with the rest of uiAction. The sibling control has the same direct cancel calls and needs the same edit. A test should check that no UI call runs before uiAction is invoked.